On the task form, the time-entries grid and the contacts grid stay empty. This holds even after the task's time entries and contacts load. Code that reads the grids' rows also sees nothing. Each grid should show the records the form loads for that task, so users can see and work with a task's time and contacts.

In the form's layout setup, dgTasksUserTime and dgContacts are named and added to pnlLayout, but neither grid is bound to anything. GetTasksUserTime fills DsTasksUserTime1, and GetContacts fills DsContactsAndProfiles1. The grids never point at those datasets, so they show no rows. Any code that walks the grids' rows finds none. The fix is to set each grid's DataSource to the matching dataset component in the layout setup. DataMember names the table: "TasksUserTime" for the time grid and "Profile" for the contacts grid. Binding once at setup should be enough, probably, because later fills and refreshes flow through the bound tables.

The same gap exists on several sibling forms: the sales opportunity, invoice, project, web content and web profile forms. Those get the same kind of binding. I still need to confirm that these table names match the typed datasets. A wrong DataMember fails at runtime, not at compile time. A test should open a task that has time entries and contacts. It should check that both grids show the filled rows, and that the row-reading code now gets those rows.